The caption board window no longer compiles. The part of `PanelStream` that handles device popups and the subtitle editor uses state that is never declared: a popup timer, the audio-device message, the unknown-device label, and the editor session, user and window. It also still imports a native-interop namespace that the board no longer uses. The board needs to build again without changing how it behaves.

`PanelStream` is split across several partial files. This one uses `_devicePopupTimer`, `cInOutAudioDeviceMsg`, a fallback name for unknown devices, and the subtitle editor's session, user and window, but none of these is declared in any partial, so the build fails. It also has `using ZalreLia.Infrastructure.Native;`. The other partials are dropping that import, and the quiet-mode partial registers its hotkey with its own private `RegisterHotKey`/`UnregisterHotKey` imports. That probably means the shared native helpers are going away, or at least that this file no longer needs them. I still need to check that nothing left in this file calls into that namespace before I remove the import.

I'll declare the missing members at the top of the class, in this file, because this is the file that uses them. The other partials follow the same pattern: they now declare their own quiet-mode and multi-window fields. I keep the editor's session, user and window together under one doc comment because they describe one open editor. `UnknownDeviceName` becomes a const holding the existing Japanese label, so the text users see stays the same. Since nothing at runtime should change, the main check is that the project builds. I also want to open and close the subtitle editor and trigger the device popup once, to confirm both still work.